Stopping the workflow timer service can make timer messages that are already queued fail on shutdown, because the service forgets its parent workflow service before those messages have run. Shutdown should let in-flight work finish against a live workflow service, so no timer event is lost or crashes.

Right now Stop calls base.Stop() first. In WorkflowServiceBase that sets m_workflowService to null. Only after that does Stop cancel each pending TimerTask, clear m_taskTable and call m_threadPool.JoinWorkers(). Any message already queued on the thread pool still dispatches through the WorkflowService property, so a worker that runs during that window probably finds it null. I could add null checks on the dispatch path, but that would quietly drop real timer events. The cleaner fix is ordering: cancel the timers so nothing new is scheduled, join the workers so queued dispatches finish with the service still set, and only then call base.Stop().

A timer that fires while the cancel loop runs may still queue work. That should be fine, since the join waits for it, but DispatchTimerTask still needs a look to confirm it cannot queue anything after the join. I also want to remove the Pegasus.Common and AppScheduler2 usings, after checking that nothing in the file relies on them.

A test should queue a dispatch that is still running when Stop is called. It should check that the dispatch completes without a null reference, and that WorkflowService is null once Stop returns.